The track-building code in Game and the special-scene refresh code use throwaway local names like tempScn, tempTrans, tempConfig and tempIdx. These names hide what each variable holds: the scene most recently placed, its transform, the special-scene set for the current level, and the position of the upcoming scene within a boss config's name list. Anyone reading or changing this logic has to trace each variable to learn its role. Give these locals names that say what they hold, so the code reads plainly. Runtime behavior must stay exactly the same.

The initial track setup picks a first scene. That is "City_guide_htl" when PlayerData.showGuide is set, and otherwise a random entry from startScenes. It places that scene at the origin with zero rotation, then fills the rest of curScenes. For each later slot it takes a random neighbour from the previous scene's within1200Scenes. It puts that neighbour at the last spline node's position, gives it the spline's orientation at 1f, and links it through nextScene. The variable carrying "the previous scene" through the loop is called tempScn, and its transform is tempTrans. Both names say nothing about their role. The loop only works because tempScn always holds the scene most recently appended.

I'll rename tempScn to lastScene, since that is exactly what it holds on every pass. I'll rename tempTrans to sceneTrans. I considered a name tied to the next piece, but the same variable holds the first scene's transform before the loop and each new piece's transform inside it, so a neutral name fits both uses. I'm not splitting it into two variables, because the aim is readability without restructuring.

In the special-scene code, tempConfig is the SpecialScene chosen for the current level: citySpecialScene, roofSpecialScene or elecSpecialScene for curLevel 0, 1 or 2. Its name clashes with the loop's config variable, which is a SpecialScene.SceneConfig. Having tempConfig and config side by side with different types is confusing, so I'll call it levelSpecials. The comment above the loop names the variable, so it has to change too. The comment warns that the variable stays null when curLevel is outside 0..2. I'm only renaming here, not changing that null path.

Inside the boss branch, tempIdx is the index of scene.nextScene.name within config.names, and the code then takes the entry at that index plus one. I'll name it curIdx. The bounds check stays exactly as it is: the incremented index must be at least 0 and less than config.names.Length. So a missing name (if getElementIdx returns -1, which I'd want to confirm) still maps to the first entry, and the final entry still yields nothing.

Every use of each old name has to be replaced within its scope, and nothing else may change. That covers the assignment chains into curScenes[0], the loop's null check, the spline lookups, the nextScene link, the curScenes[i] store, the levelSpecials branches, the config.Length loop bound and the config[i] access. The names are all method-local, so nothing outside these methods should reference them. I'll still make sure the new names don't shadow a field or another local, for example a lastScene member on Game or a curIdx elsewhere in the same method. Aligning the tab-padded assignment columns is cosmetic only.

No logic changes, so the existing behavior is what a test should hold fixed. After setup, curScenes[0] sits at the origin with zero rotation. Each later entry sits at the previous entry's final spline node with the previous spline's end orientation, and the previous entry's nextScene points to it. For the special-scene path with bosses, the chosen specialName is still the name that follows the current next scene in config.names, and none is chosen when the current one is last. A compile check plus one generation run comparing the scene chain would confirm the rename changed nothing.